Skills should unlock when the player has gathered enough stars, as each skill's unlockStar says. Today that threshold seems to be ignored on the level screen: a skill comes out in the same batch of unlock tips as the actor, weapon and rune a won level releases, whatever the star count. The skill list's "new" badge is also not raised when a skill unlocks, so players don't know to look. Wanted: when the star total reaches a skill's threshold, the level screen shows that skill's unlock tip alone, unlocks it, sets the "skill_update" badge, and shows nothing more on the next visit.

The level screen, on being shown, gathers what has just become available and shows one unlock tip per item. The training test's current assertions expect the actor, "Gun2", "Fire" and "Power1" in turn, then a single Rune_Unlocked_Tip confirm after the last. The Fat entry there carries unlockRemandStar = 10 and won = true, and the Fire skill is built by Train.Skill with no threshold set. My reading is that skills are released in the same pass as the level-win rewards and that the check either ignores unlockStar or treats an unset value as already met. I still need to confirm which in the strategy manager before changing it. I also see nothing that sets the "skill_update" PlayerPrefs flag when a skill unlocks.

I want the skill check to compare the player's star total with each locked skill's unlockStar each time the level screen opens. An unlocked skill should get its own tip and raise the badge flag. I would rather not tie skills to a particular level's award list the way runes use unlockByLevelName. The data already gives skills a star threshold, and stars are a running total, so a skill can become available without any new level being won. The comparison has to include equality: a player with exactly 12 stars must unlock a skill whose unlockStar is 12. A skill that is already unlocked must not be announced again. Once unlocked, Fire must stay unlocked, and the next opening of the screen must leave the tip window hidden.

The tip order matters. The tips for the actor, weapon and rune must keep their order, and the rune confirm must still come only once, after the last tip. A skill unlocked in the same pass has to fit into that chain without breaking it. The badge flag needs to be set at the moment of unlock, not when the tip is closed, so that it is true while the tip is still on screen.

The test should give Fire an unlockStar of 12 and win the level with fewer stars. It should then expect only the actor, "Gun2" and "Power1", and should no longer assert that Fire is unlocked at that point. Next it clears "skill_update", sets the player's stars to 12 and opens the level screen again. It should then find "Fire" in the tip, the badge set and the skill unlocked. After closing that tip, one more visit must show nothing.